Deleting a book from the book list does nothing. The "delete book" context-menu item fires a different button's action, and the delete button ignores the selected book. Choosing delete on a selected book should remove it, and the list should stop showing it.

Today the handler for حذفکتابToolStripMenuItem forwards to Button2_Click. Going by the delete form's close handler, Button2 is probably what reloads the list, not what deletes. The handler that checks books.FocusedItem.Text is probably Button1_Click. When the text is not empty, its branch is empty, so a chosen book is never acted on. Only the empty case does anything: it shows the "please choose a book" message. I point the menu item at Button1_Click and have that branch call del with the focused item's text. I am not writing deletion logic into the menu handler. This keeps one path, with the same selection check and the same On Error GoTo 11 guard. That guard probably also catches a missing FocusedItem.

I still need to look at del to confirm it leads to the حذف_کتاب form with the title filled in. That form removes the book's folder and blanks the title in list.txt. When it closes, it clicks Button2 on the list so the entry disappears. A test should delete through both the menu and the button. It should then check that the book is gone from the list and that its folder and list.txt entry are cleared. It should also check that choosing delete with nothing selected still shows the message and deletes nothing.